The private card-lookup method in the jalneLio controllers is misspelled ("Retrive") and misleadingly named, since it returns a whole JalneLioCard rather than a card number. Nearby naming is similarly sloppy. Names should be spelled correctly and say what the code returns, so readers and searches aren't misled.

In this controller, RetriveCardNumberByUserInput takes the numpad number and the UserSearchScope derived from model.UserSearchType. It returns a JalneLioCard that is assigned to model.Card, and its service requests run inside the progress-bar call. The name is misspelled and suggests it returns only a number. A second controller has its own private method with exactly the same name and signature, so I rename both to RetrieveCardByUserInput together, keeping them consistent, and update their call sites.

Both methods are private, so the rename changes no behaviour, and no external caller should need updating, though a quick search for the old name is still worth doing. While I'm here I tidy related naming in other files: the catch variable e2 becomes e, the lowercase jalneLioUserSex alias becomes JalneLioUserSex, and a comment stops pointing at a line number. No new test is needed, but the existing tests and the build should still pass.